The custom-team protocol dealers still hand their results to WCGCustomBattleProtocolMgr. Custom battle handling now belongs to LANRARIACustomBattleProtocolMgr, so replies such as adding a robot to a custom team must reach that manager. Otherwise room state and error feedback are lost.

Today the dealer for 008_007 RetAddCustomTeamRobot casts the raw error code to EWCGErrorType and passes it to retAddCustomTeamRobot on the WCGSingleton<WCGCustomBattleProtocolMgr> instance. Custom battle state is meant to live in LANRARIACustomBattleProtocolMgr. While the dealers point at the old singleton, the reply lands in a manager that no longer owns the room, and the new one never hears about it. The fix is only to change the singleton type argument. The method name and the error-code cast stay as they are, and I keep the WCGSingleton wrapper rather than caching a reference.

The same redirect has to happen in every sibling dealer under p008_CustomGameOpt. That covers the setup, invite, team info query, leave, start, ready, lineup, slot exchange and robot setting replies, plus the member and room notifications. I still need to check that LANRARIACustomBattleProtocolMgr offers each of these methods with matching signatures. That includes the odd casing, such as retStartcustomGame and OnCustomGameReadyToStart. A test should feed a RetAddCustomTeamRobot message with a given error code and assert that LANRARIACustomBattleProtocolMgr receives the same EWCGErrorType value.